The Vault services code still imports Forms control namespaces (the details grid) and the web services PersistId utility namespace. Nothing in the service layer should depend on UI assemblies. We want it to compile and be unit tested on its own, without any UI controls.

This file in the Services.Connection namespace imports Forms.Controls.DetailsGrid and Autodesk.Connectivity.WebServices.Util.PersistId. Persistent id types are already covered by the imported Currency.PersistentId namespace. I need to check the file body to confirm that nothing actually resolves through either import. If something does, it has to be replaced rather than left dangling. If the utility namespace happens to define type names that clash with Currency.PersistentId, dropping it also removes that ambiguity, though that is only probable. The other using lines stay as they are.

The same stray imports appear across the Vault library. These include Forms.Controls.DetailsGrid, GridViewAdapters, FolderTree, Network.WebServices and the PersistId utility namespace in the interfaces. Each of those files needs the same cleanup before the project's dependency on the Forms assembly can be looked at. A test should pin down that the library builds and runs from a plain test project with no UI reference. Exercising something like property definition dictionaries and constraints there would show the non-UI types work standalone.